Both Velrara_BS Cellenium drivers, the original Cellenium and CelleniumNEW, have no tests today. A change to how they read their serial frames could break lab-number extraction or result values without anyone noticing. I want coverage that feeds each driver a realistic framed message and checks the exact lab number and per-channel readings it stores. Both layouts should be covered by one test.

The other serial tests drive a machine class through ProgramRun.SerialJob with a raw message and a list of expected "lab|machine_channel|value" rows. Neither Cellenium layout has one. The two formats share a shape: an STX-wrapped frame ending in SUB, filler, a lab-number field, more filler, then a fixed block of digits that the driver cuts into channels. So I'll write a single theory with one InlineData per machine class rather than two near-identical Facts. The digit block is a shared 67-character constant. Because each layout slices and places decimals differently, the same digits give clearly different readings, which makes a wrong offset easy to see.

The cases should pin the details that are easy to get wrong. The original layout's lab field "00001001" should be stored as "1001", probably with leading zeros stripped, while the NEW layout keeps "LAB01001" as it is. Channel keys differ: 1 to 19 for the original, byte offsets 0, 4, 8 and so on for NEW. Values take varying decimal positions, such as "123400", "0.012", "89" and "9012". The NEW frame's data block appears to be one character shorter, so the test drops the last digit for classes ending in "NEW" instead of keeping a second constant. The expected row prefix comes from the machine class with '.' replaced by '_'.